The mailbox window's list gets no row prefab, so it has no rows to show. Today only the endless lists under ChooseZoneFrame get a row prefab. The mail list under the mailbox window is a plain, non-endless list, so it is left with no prefab. The test that opens the mailbox should then be able to wait for every mail to be read, click the "get all" button, and see that no mail still holds a reward to take. Any plain list sitting under a known window should get the same kind of hidden row prefab that endless lists get.

PrefabData walks every endless list under the root. It gives each one a UIPanel and a UIScrollView. It then looks up s_Rows for an entry whose list type is a parent of the list. If it finds one, it builds a hidden placeholder child holding that row script and sets it as ItemPrefab. The only entry is ChooseZoneFrame paired with ChooseZoneItem. Plain NormalList instances are never visited, so the mail list under UISystem.Mailbhvr keeps whatever mItemPrefab it had. That is probably nothing, so MailWinItem rows never get made and the mailbox flow in the test cannot go on.

I will move the prefab building into a helper that takes any Component. It returns a hidden placeholder child of the list, or null when no s_Rows entry matches. The endless-list loop then sets ItemPrefab to that result or keeps the existing value. A second loop over NormalList does the same for mItemPrefab. Plain lists should not get a UIPanel or UIScrollView, because the comment ties the clipped scroll view to endless lists only. That is why I use a separate loop and not one loop over a shared base. I add a (UISystem.Mailbhvr, MailWinItem) entry and widen the s_Rows comment. The key is the window or frame holding the list, not only an endless-list holder. The "??" fallback keeps any prefab already set when nothing matches. Before, that case left the field untouched, so the behaviour stays the same.

One edge case: a list nested under two matching holders takes the first entry in s_Rows order. The test should open the mailbox and wait until UnreadCount is zero, which shows the rows were made. It should then click Mailbhvr/OnGetAll and check that no mail HasRewardToTake.